In ReviewScanDataProcessor, several local variables have meaningless names such as flag, val and val2. That makes the constructor's dispose-on-failure guard and the two methods that build processors through ProcessorFactory harder to read than they should be. A reader has to trace each value back to where it is assigned just to learn what it holds: the tooth list, the throwaway processor, or the teeth it accepts. I'd like these locals renamed so their names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor sets ControlTypeName inside a try block. It uses a bool called flag to record that the try completed, and the finally calls base.Dispose(true) if flag is still false. In CreateProcessorAndControl, the list returned by StartParamsForProcessor is held in val and passed straight to ProcessorFactory.CreateControlAndProcessor. The next method already names its tooth list modelList. It then stores a throwaway processor from ProcessorFactory.CreateProcessor in val, reads its ApplicableTeeth into val2 (falling back to an empty list), disposes the processor, and returns whether val2.Count > 0. The generic names hide which value is which, especially where val means a tooth list in one method and a processor in the next.

I'm renaming rather than restructuring. I could collapse the try/finally or swap the null-conditional expression for a simpler form, but that risks changing semantics. For example, the guard disposes only if assigning ControlTypeName throws, and the throwaway processor must still be disposed through the IDisposable cast. So I'll use names that follow the existing comment and the sibling method: constructed for the guard flag, modelList to match the neighbouring method, processor for the throwaway instance, and applicableTeeth for the accepted teeth. The new processor name in the second method doesn't clash with anything, because each method declares its own locals. CreateProcessorAndControl already has a local named processor, but that's a separate scope.

Nothing outside these method bodies should need to change, because only locals are affected and no signatures move. The GC.KeepAlive(this) calls and the return expressions stay as they are. Any test should confirm the behaviour is unchanged: applicability is false when the factory returns null or an empty ApplicableTeeth, true when the list is non-empty, and the temporary processor is disposed whenever the factory returns one.